When a ManagementException is caught during either pass over the network adapters, the warning in the event log prints a literal "/n" where a line break is meant, so it reads oddly. The message should break properly before the exception text.

Both catch blocks for ManagementException build their warning as "Caught Management Exception in the first iteration:/n" (or "second iteration") followed by mgtExc.Message, Environment.NewLine and the stack trace. "/n" is a slash and an n, not an escape, so the entry shows "iteration:/nNot found: ..." on one line. The cause is a typo for "\n", and the fix is to use "\n" in both strings. Environment.NewLine would also work, but "\n" is the smallest change and matches what was clearly meant. The entry type stays Warning and the event id stays NetworkAdapterFailure.

A test should feed one adapter that lacks MacAddress in each pass. It should check that each pass logs a Warning whose message contains the header, then "\n", then the exception message. Reading the Application log in tests is easier with a shared helper that returns only the entries an action writes. The existing log-entry test can then use that helper too.